The device alarm log has two faults. When both high- and medium-priority alarms are active, the rotating display shows the medium alarms before the high ones, which is backwards. The manager can also react to a device event before its language script and pop-up references are set up. High-priority alarms should come first, and early events should be handled safely.

Right now Start registers DeviceEventsCallback with the monitor logic before it looks up L (FindObjectOfType<LangScript>) and ref_APU (GetComponent<AlarmPopUp>). The doc comment admits that both must be set before the first event arrives, but the order does nothing to guarantee it. If an event is raised during or right after registration, the handler runs with null references. The fix is to do both lookups first and register last, and then drop the comment because it no longer describes a hazard. Guarding against null inside the handler would also work, but it would hide the real ordering problem and could drop events.

The combined list of high and medium alarms is sorted with a.Priority.CompareTo(b.Priority). That puts medium (2) ahead of high (3), and the comment calls this intended. I'll reverse the comparator to b versus a and correct the comment. The C3 variant has the same code and needs the same two fixes. A test should check that, with both priorities active, the first alarm rotated in is high. It should also check that an event arriving right after Start does not throw.